The two progress-reporting file readers in this IO code use local names like temparray and temp for the read buffer and the running byte total. That makes the loops harder to follow than they need to be. The progress expression also carries a redundant cast. I want these readers to read clearly while behaving exactly as they do now. That means the same chunking, the same progress percentages, the same extra callback after the final empty read, and the same handler signatures. Nothing callers rely on should change.

Both methods open the file through a BinaryReader and read it in a do/while loop. Each pass allocates a fresh 4096-byte array called temparray and reads into it. The byte count goes into a running int called temp, and the chunk is written to a MemoryStream. If a handler is present, it gets (float)temp / fileLength * 100. In the second method the handler also receives null as its data argument. The names say nothing about what the variables hold, so anyone reading the loop has to reconstruct that temp is the cumulative byte count.

I'll rename temparray to buffer and temp to totalRead in both methods, and drop the (float) cast. fileLength is already declared as float, so totalRead / fileLength is a float division either way and the result is the same. I'll leave the per-iteration allocation and the do/while shape alone. Hoisting the buffer out of the loop or restructuring it would be reasonable but goes beyond a readability pass. The comments describe exact behaviour that depends on that structure: the trailing zero-byte read firing one more progress call, a 10000-byte file reporting 40.96, 81.92, 100, 100, and an empty file reporting NaN. That behaviour must not move.

The edge cases are the ones the comments already document. An empty file still divides 0 by 0 and yields NaN. A file that grows during reading can still report over 100, because the length is captured once. A test should pin the exact progress sequence for a known-size file, the NaN for an empty file, and the null data argument in the second variant's progress calls. Together these confirm the rename and the removed cast change nothing observable.